The circle-of-fifths wheel has three visible faults. The caption for the first piece (index 0) never appears, although every other caption does. The spokes between pieces are drawn in the wrong places: with six pieces they cross the middles of the sectors instead of separating them. Changing an entry in the wheel's `Caption` collection on a form that is already shown does not repaint the wheel, so the old text stays until something else forces a redraw. All three should be fixed, and tests should guard each one, because they are easy to miss by eye.

Three small faults in the wheel control have one shared symptom: the picture does not match the model. The caption lookup builds an index n from x and y and returns an empty string when `n >= Caption.Count || n <= 0`. The `<= 0` also throws out index 0, so piece (0,0) always draws blank. The guard exists to reject out-of-range indices, so its lower bound should reject only negative ones. The spoke loop works out an angle in radians and then sets dx from `Math.Sin` and dy from `Math.Cos`. That reflects every spoke across the diagonal. For a boundary at -120 degrees the line comes out near -150 degrees, which is the middle of a sector when there are six pieces. Swapping the two calls puts each spoke on its real boundary. The third fault is simple: `CircleOfFifths_CollectionChanged` is subscribed but has an empty body, so an edit to a caption fires the event and nothing follows. Calling `Invalidate()` there is enough. I could repaint synchronously with `Refresh`, but invalidating lets WinForms merge several edits into one paint, which fits how the rest of the control repaints.

The caption test already paints the default wheel and samples a pixel 20 above caption 0's centre to confirm the CadetBlue background. I will extend it to scan a small box around that centre, 7 by 11 pixels, and require at least one pixel that is not CadetBlue. That catches a missing caption without tying the test to a font or to exact glyph shapes.

For the spokes, setting `PieceCount` to 6 gives a layout I can reason about. The boundaries start at -120 degrees and come every 60 degrees, and the sector middles lie 30 degrees past each one. I will sample at 0.7 of the radius, which should fall between ring 2's captions and its outer circle, so text and circle outlines do not give a false result. A 3-by-3 neighbourhood absorbs rounding from anti-aliasing. A pixel counts as "dark" when R+G+B is under 300, which CadetBlue (the background) stays above. The test then asserts a dark pixel at every boundary and none at every middle. The current mirrored drawing fails both halves.

The repaint test has to show the form first and pump messages with `Application.DoEvents()`, because an invalidate on a control with no handle probably does not raise `Invalidated`. After that I subscribe to `wheel.Invalidated`, assign `Caption[5]`, and assert that the flag was set. That depends on `Caption` raising CollectionChanged when an item is replaced, which it presumably does, since the handler is already wired to it.